In the re-spins controller, the calls that fetch a cash icon's value from the sticky value provider are hard to read. Their boolean argument names do not say what value comes back. One call stores its result in `oldValue` while passing `isOldValue: false`. The flag that decides whether row multipliers are applied is named as if it meant "current multiplier only". The argument names should describe what the provider actually returns, so that reading a call tells you whether the value includes multipliers and which context it belongs to. Behaviour must stay exactly the same.

The controller calls `_stickyValueProvider.GetIconValue` in four places, always passing `isOldValue: false`. When it wants the value with multipliers applied, it passes `currentMultiplierOnly: true`. To get the comparison baseline, it passes `currentMultiplierOnly: false`. It then treats an icon as boosted when `currentValue > 0 && currentValue > oldValue`. The logic is sound, but the names fight it. A variable called `oldValue` is produced with `isOldValue: false`, and "current multiplier only" really means "apply multipliers or not". Someone changing this code later could easily flip the wrong flag.

I'm renaming the provider's parameters to `isValueCollection` and `withMultipliers` and updating every named-argument call site to match. Each call keeps the same boolean values. I considered replacing the two flags with separate methods or an enum. That is a larger change across the provider and every caller, and the problem here is naming, not structure. A rename keeps each value identical and keeps the change small.

Because these call sites use named arguments, the compiler rejects any caller still using the old names, so nothing can be missed quietly. Positional callers elsewhere in the project are the risk. I still need to check that the parameter order in the provider's signature does not change, and I need to find every other caller, since other re-spin controllers probably use the same method. The provider's own body and any XML docs need the new names too. I should also confirm that `isValueCollection` really describes what the old `isOldValue` flag controlled inside the provider before settling on it. A test should pin the returned values: for an icon on a multiplied row, the value with multipliers must still exceed the value without them, so the boost branch triggers as before, and the amounts passed to `SetAmountAsync` must be unchanged.